On the name-and-pilot screen, the OK button turns on at startup even when no name has ever been saved. Clearing the field does not turn it off again. Pressing OK does not store anything, so the name and the chosen pilot are lost. OK should only be usable while a name is typed. Pressing it should save the name, and also the shown pilot when that pilot is unlocked, so that the next start opens the main menu with that name.

Start compares PlayerPrefs.GetString("PlayerName") against null. GetString returns an empty string for a missing key, so that branch always runs. It fills the field with an empty name and makes BT_OK interactable. I'll compare against "" instead, so a first launch leaves OK off. Update is currently empty, so nothing reacts to typing or clearing the field. I'll have it set BT_OK.interactable from whether MiInput.text is non-empty. That covers both directions every frame, which is simpler than hooking the field's change events.

Nothing saves the name yet. I'll add a public handler for BT_OK. It refuses an empty name, which guards against a call made while the button should be off. It writes PlayerName. It finds the Selector and stores SeleccionActual as PlayerPortrait, but only when seleccionable is true, so a locked pilot is never stored. The button's click has to be wired to this handler. A test should check that pressing with an empty field saves no key. It should also check that typing a name and moving to an unlocked pilot enables OK and saves both values.